The hub test spells out by hand the drag of a ride's build-menu card into the park: press, two moves, release, with engine steps between them. Other tests now need the same finger gesture on build-menu cards. The gesture should be written once and shared, so every test drags a card the same way.

Right now the hub test finds the ride's BuildMenuCardUI and takes its screen position. It presses the TouchScreen there and steps the EngineLoop. It then moves the finger up 100 points and steps, moves it up 400 points and steps, releases, and runs 10 frames. Only after that does it confirm through the ParkEditorView and check the fame cost. The coaster test is switching from dispatching DragBuildingNewParkEntity directly to dragging a real card, so it needs this exact sequence too. A second copy would drift out of step with the first.

I'm putting the sequence into a shared DragUp helper in the common test helpers, next to OpenBuildMenu. Here I just call it with the card's position. The confirm and the fame assertion stay in the test, because the coaster test does its own confirm. The step counts, offsets and the 10 frames after release must stay as they are, so the fame cost the test checks doesn't change.